The activity preview that should pop over the lobby at login never appears. The version file has no way to say where the activity file lives, so the game never downloads it. Beyond that, the preview's texture click, close button and web-close handlers are not bound to script calls the way the other screens' handlers are. We need the login flow to fetch the activity file and show one picture per activity. The close button should step to the next activity, activities without a picture should be skipped, and the preview should close after the last one. This needs a test alongside the other reward screens.

Today VersionXML reads NoticeUrl and the voice URLs, but it has no element for the activity file. ConfigUpdate copies those fields into its members and so has nothing to put into m_szActivityTxtURL. The preview therefore has no source to load from. I'm adding an ActivityUrl element to VersionXML and assigning it to m_szActivityTxtURL next to m_szNoticeURL. That reuses the member the download code probably already reads, so I don't need a second path for it. The other choice would be hardcoding the location in the client. That defeats the point of the version file, which already carries every other URL.

On the preview screen, OnClickTexture, OnClickCloseBtn and OnCloseWeb have no MonoToScriptFunAttribute. Other screens' handlers carry this attribute, so these three are probably never reached when the user presses the button. I'll give them the attribute with names of the form "GUIActivityPreview.OnClickCloseBtn" and the like. I still need to check that the script side registers those names.

The test goes in RewardTests next to jobs 53, 55, 56 and 57, using data/replies-rewards.json. The preview pops at login, so the test has to reach the lobby and then log in again through ToLoginScreen and LogIn. It reads the preview's Main/Tex texture name, because a texture is named after its file. It waits for "preview_dance", presses CloseBtn, then waits for "preview_gift". The activity in data/activity.xml that has no picture must never show, which checks the skip. After the second close, the test checks that ActivityPreview_UI is no longer created and that PopupActivity.HasNextActiveShowItem is false. It ends with ReturnToRootUI so later tests start clean. The test uses Press rather than Click, probably because the button's handler fires on press.